The customer quick-search box misbehaves when the typed text contains *, % or square brackets. Those characters either act as wildcards or make the filter expression throw. They should simply match literally in name, phone or pinyin-initials. The same fix is wanted in every form that has this search box.

The search runs tbl_TextQuery.Select with a LIKE filter over Cus_Name, Cus_Telephone and Ms_Name. SqlText already takes care of quotes, so an apostrophe can't end the string literal. Nothing handles the LIKE metacharacters, though. In DataTable expressions, * and % are wildcards, and a stray [ or ] probably makes Select throw. So typing "50%" matches too much, and a bracket can crash the lookup.

DataTable.Select has no ESCAPE clause. The documented way to get a literal wildcard is to wrap it in brackets. I run a regex over the already-quoted text and replace each of *, %, [ and ] with the same character inside brackets. The bracket escaping comes after the quote doubling, and the result goes into one StrQuery variable so all three clauses use the same escaped value.

The other forms with this search box need the same line. A test should check that "a%b" matches only rows containing that literal text, and that "[x]" neither throws nor acts as a character class.